When the monitor reconnects to a USB printer, it fills the printer text box by looking up the display name in PrinterControl.UsbStrHash_To_Disp. The lookup should use the same key the table is built with, so the text box reliably shows the right printer name.

In both reconnect paths, after mPrinter.Open(UsbArray[i], out sErr) succeeds, the code sets Txt_USBPrinter.Text from UsbStrHash_To_Disp, indexed by UsbArray[i].ToString(). Open already receives UsbArray[i] itself, so the table is probably keyed by that same element. If the elements are strings, the ToString() call is only noise. If they are not, the converted string may not match any key, and the lookup could return null and throw on the trailing ToString(). Indexing with UsbArray[i] directly keeps the lookup consistent with what Open receives. I want to check how UsbStrHash_To_Disp is populated before relying on that.

Both sites are near-identical copies, so both need the same fix. The related serial-port code also gets a small tidy-up that changes the DataReceived unsubscribe from a cast to an explicit new SerialDataReceivedEventHandler, which should behave the same. A test should open a known device through each path and assert that Txt_USBPrinter shows the display name mapped to that device.